The inventory and music-player tests each spell out the same open/close toggle sequence for their panels, differing only in which methods they call and which animator flag they check. Keeping two copies in step is error-prone. The tests should share one definition of that toggle behaviour.

WorldTests drives inventory.OpenInventory and CloseInventory through a fixed sequence. The first open sets the "Open" bool on the panel animator, and a second open clears it, so open acts as a toggle. After an open followed by a direct close, the flag is false, and the next open sets it true again. AudioTests repeats the same nine-step sequence with OpenMusic and CloseMusic against "OpenMusicPlayer". Both test classes derive from EngineTest, so the sequence can move there as a protected static helper. It takes the open and close actions as plain Action delegates, along with the Animator and the flag name. EngineTest then needs a using System for Action.

Method groups like inventory.OpenInventory should convert directly to Action. I keep the exact order of assertions so each test checks precisely what it checks now. That includes the close-after-open case, where close must leave the flag false and must not break the following open. A short summary comment on the helper records that contract. Both call sites get replaced.